The live game cards crash when a running game arrives without a timer or without a notification. The card preparation assumes both always exist, so a game the server sends without a minute, or a 100% tip whose notification is missing, throws instead of showing a card. Such games should still render. With no minute, the card gets no minute-based treatment: no "checking result" marking and no early-analysis text. A 100% tip without a notified minute shows the plain recommendation text. Also, when no home percentage is shown, the home box should be explicitly empty rather than left unset.

In the template selector, several branches read game.Timer.Tm directly. These are the minute-79 check that turns the bar red and shows the "result being checked" text, the minute-15 check that picks the early GameAnalyse20 text, and the final minute-15 check that overrides whatever the premium block set. The two 100% branches, for home and away, read game.Notification.notificationIsSendMinute directly. The comments already note that the minute text earlier in the method does check Timer for null. A game without a Timer or a Notification therefore throws a NullReferenceException partway through preparing the card.

The smallest fix that matches the existing minute handling is the null-conditional operator: game.Timer?.Tm and game.Notification?.notificationIsSendMinute. In C#, a lifted comparison against a null long? is false. So "no timer" fails both the >= 79 and the < 15 test, and the card keeps the default GameAnalyse text with no red marking. That is the behaviour I want, "no minute, no minute rules", and I don't need separate guard blocks or an early return that would skip unrelated formatting further down. For the notification, the null check only decides whether the minute suffix is appended. The string concatenation inside each if stays as it is, because it only runs once the guard has established that Notification is there.

While in the home percentage block, I'm adding an else that sets BoxHomePercentageValue to string.Empty when its guard doesn't hold. Today the value is simply not assigned on that path, so it stays null, or keeps whatever it had before. An explicit empty string gives the card a defined value. The 100% branch that follows still overwrites it with the recommendation text. The test that currently asserts null for a light-user card will probably need updating to match. I'm not touching the away side here. Whether it needs the same treatment still needs a look.

The test helper Card should accept a nullable minute and an optional notified minute, producing a null Timer or a null Notification respectively. The tests should pin three things down. A premium 100% home tip without a notification shows just the translated recommendation text, with PercendReal still "100". A game with no timer prepares without throwing and keeps the standard GameAnalyse text. The existing cases, such as the "Tip 72'" suffix and the too-early text at minute 10, must keep passing unchanged.